In the Ruin module, the 109-3 grid update handler and UpdateRuinGrid both call their grid list `list`. That name says nothing about what it holds. Rename it to describe the ruin grid entries, so the code reads clearly and matches the descriptive renames going into the StarWar, Store and Sweep modules. Behaviour must not change.

Two places use `list`. In the data-update switch, the RuinGrid case casts param to RuinGridUpdateMsg_109_3, stores its gridList in a local named `list`, logs "109-3", and passes it on. UpdateRuinGrid has a parameter also named `list`, which it loops over with foreach. I am renaming both to `ruinGrids`. The other modules get the same kind of rename: tasks, shopItems, gridState. The name is a plural of the element type, so it is clear at the call site and in the loop.

This is a pure rename. The cast, the log line, the isUpdate default and the loop body all stay the same, including the row-major index lookup for cells. Because the local sits inside a switch case, I need to check that no other case in the same switch block already declares `ruinGrids`. Callers pass the argument by position, so they are unaffected. A named-argument call would break, so I still need to search the project for `list:`. Existing tests of the 109-3 path should pass unchanged.